Two behaviours lack tests that would catch them breaking. In the Settings window, a value edited before a colour is changed must still be rolled back when the user presses Cancel. Changing a colour must not quietly keep earlier edits. An unhandled error should show a message that begins "A problem has occurred in this application:" followed by the error text, and should ask the user whether to go on rather than closing. Both behaviours need checks that run without a person clicking through dialogs.

The Settings form probably works on the row from `TerrainDefaults.GetOrAddDefaultsRow` over `frmObtaTec.dsDefaults`, and `btnCancel_Click` undoes pending changes. The risk is in `Color_Change_Click`. If that handler commits the defaults after the colour dialog closes, any earlier edit, such as a changed `SR`, becomes the baseline and Cancel no longer restores it. I still need to check the handler to see what it does. The test should change `SR`, trigger a colour change on `txtExistingColor`, cancel, and assert that `SR` is back to its original value.

The colour change opens a modal colour dialog, not a message box. The shared `ShownMessage` helper now closes any modal form by setting its `DialogResult` to a chosen answer, and it only reads `msgbox_text` from a message box. That lets the same helper get through the colour dialog. I start from `TestSetup.NewDrawing()` and a fresh `TerrainDefaults`, so state from other tests does not leak in.

For the unhandled-error path, `Program.Application_ThreadException` is a private static handler, so I reach it through reflection on the form's assembly. I pass a `ThreadExceptionEventArgs` wrapping an exception whose text is "Disk full." and answer Yes. Yes probably means carry on, so the run does not end. I assert that the shown text starts with "A problem has occurred in this application:Disk full.". Using `StartsWith` leaves room for the question that follows, whose wording I don't want to fix. It does pin down that the error text comes directly after the colon.